The confirm-setting converters for each MessageScan protocol version each bind to their own version's message library for DevReqExtConfirmSetting and DevResExtConfirmSetting. This file uses the 3_5 library. All of these converters should build against the single 4_5 message library, so the confirm-setting types come from one place.

Today this converter imports DevReqExtConfirmSettingNS and DevResExtConfirmSettingNS from MessageScan3_5Library. Its SDK-side types come from the SequenceScanLibrary IF namespaces. The sibling converters, for 2_1, 2_2, 3_0, 3_1, 3_7, 4_6, 4_8, 4_9 and 4_10, are all being moved to MessageScan4_5Library in the same pass. If this file stays on 3_5, the confirm-setting message types stay split across versions. The simplest fix is to repoint the two using directives, rather than adding aliases or wrapping the types. The code in the body can keep using the unqualified names.

The risk is that the 4_5 types may not be shaped like the 3_5 ones. Property names, nested classes and enums need checking against the 4_5 library. Any fully qualified reference to MessageScan3_5Library further down the file, such as the Result or ErrorInfo constructions the 3_7 converter had, also needs a look. A test should round-trip a ReqConfirmSetting and a ResConfirmSetting through this converter, including the result and error info, and the project should still compile.